In the individual PMS dialog handlers, several methods take a parameter simply called "flag". In each method it means something different: whether to show multi-item controls, which threshold tab applies, or which level scope to validate. The names should say what each value means, so readers don't have to trace callers.

In this file, SetMultiFlag(bool flag) sets the Visible property of ipNumberOfItem and lblNo to the value it receives. The XML comment says the controls are shown when it is true. The name "flag" gives no hint that the value means "multiple items". The same generic name appears in the OT and OC validation methods, which take an int level scope, and in FillDataTypeComboBox and SetCDC, which take a threshold tab index. Since the meaning differs in each place, I'm giving each parameter a name that fits its method: isMulti here, levelScope in the validators, thresholdTabIndex in the tab-related methods. I'm not changing behaviour or signatures beyond the names.

The parameter is private and positional, so callers probably need no edits. Even so, I should search for any named-argument uses of flag: to be sure. The param tags in the XML docs have to be renamed along with the parameters, or the documentation warnings will flag them. Since this is a rename only, nothing new needs testing. Existing visibility and validation behaviour should stay exactly the same, and a successful build is the main check.